The bitmap editing form and the message editor control in this file are hard to read because several names are generic or misleading. The three icon labels beside the zoom, height and width controls are numbered labels, the Convert to Mono and Clear Image buttons are wired to numbered button handlers, the save dialog variable is named as if it were an open dialog, and the handler for the text-cut event has a generic "changed" name. I want these names to say what they are. Behaviour, layout and saving must stay exactly the same.

The message editor subscribes a handler to `_msg.CortouTexto` whenever a non-null message is assigned. It unsubscribes from the old message first. The handler is called `_msg_Changed`, but it does not react to a general change. Its own summary says it runs after the text gets cut, restoring the caret by index and pushing the text back through `Txt_TextChanged`. The generic name hides that link to `CortouTexto`. Anyone scanning the setter has to open the method to learn which event it serves.

The `EdicaoBitmaps` form has the same problem in several places. `label1`, `label2` and `label3` only carry icons: `label2` uses the `zoom16x16` resource, `label1` uses `height`, and `label3` uses `width`. The numbers don't even follow their on-screen order, since height sits at 336 and width at 359. The buttons `Convert2Mono` and `ClearImage` already have good names, yet their Click events go to `button1_Click` and `button2_Click`. In `Save_Click`, a `SaveFileDialog` is held in a variable called `ofd`, which reads as an open-file dialog.

My plan is to rename only, consistently. The handler becomes `_msg_CortouTexto`, the event-name pattern the file already uses for `Txt_TextChanged`. The labels become `lblZoom`, `lblHeight` and `lblWidth` to match their images. The click handlers become `Convert2Mono_Click` and `ClearImage_Click`, and the dialog variable becomes `sfd`. I could leave the designer code alone and rename just the fields. But the designer section sets each label's `Name` string and the comment headers, and those would then drift away from the fields. So I'll update those strings and comments too, keeping every property value, location, size, tab index and `Controls.Add` order unchanged.

The risky spot is the event subscription. The `-=` and `+=` in the `_msg` setter have to name the same method. If only one were renamed, the unsubscribe would stop matching and an old message would keep calling back into the editor. So both change together. `_msg_Changed` is `internal`, which means other code in the same assembly could reference it directly. I still need to check for that before renaming, because any such caller would break the build. Changing the controls' `Name` values matters only if something finds controls by name string or by keys in a resource file tied to this form. That needs a look as well. Nothing in this file does it.

The `Save_Click` behaviour stays the same. It still takes its filter from `SettingsManager.getText("SAVE_IMAGES_FILTER")` and calls `Application.DoEvents()` after the dialog. It still writes PNG whatever extension is chosen, as its comment notes. I won't touch that here, since this is purely a naming pass.

There's no logic to test directly. What matters is that the project still compiles, which catches any missed reference to the old handler or field names. The bitmap form should open with the three icons in the same places. Convert to Mono should still call `ConverterParaMono` and Clear Image should still call `Clear`. Saving should still produce a PNG. For the message editor, a check worth keeping is that assigning a new message and then cutting text on the old one does not fire the caret-restoring handler. Cutting text on the new message should still fire it.